Each time the reply button is drawn on a selected or hovered comment, the reply icon bitmap fetched from resources is never released. Repeated repainting therefore piles up undisposed bitmaps and their native resources. The reply button should draw as it does today without leaking these resources.

Right now the painting code reads Resources.Resources.comment_reply_16x16, calls GetHbitmap on it straight away, wraps the handle in an image for drawing, and then only calls DeleteObject on the HBITMAP in the finally block. Generated resource properties usually hand back a fresh Bitmap on every access, so the managed Bitmap behind the icon is probably abandoned on each paint and waits for finalization. Since this runs on every repaint while a comment is hovered or selected, that adds up. I'll keep the bitmap in a local and dispose it in the same finally, after DeleteObject. I could cache a single bitmap in a field instead, but then I would have to tie its disposal to the owner's lifetime, which is a bigger change than this fix needs.

One edge case: GetHbitmap is called before the try block starts. If it throws, the bitmap still goes undisposed, though that path is rare. Nothing outside this block has to change. A test should paint a hovered and a selected comment many times and check that the process's GDI object count stays flat.